The purchase history report still passes `wfEnumDataSources.enumData` in its count and group-tree lookups. Other reporting modules use a mix of `wfDSAddresses`, `wfDBDirect` and `wfClientData` for the same kind of call. All reporting data access should go through the single data source value `wfDataSourceData`. Then every report reads from the same source, and the report code no longer depends on the old members.

In this file, the page count goes through `glGetDBCount` over the joined purchase header, supplier, address and order-type tables. That call passes `wfEnumDataSources.enumData`. So does the `gsGetDBValue` lookup of `SupplierGroupTree` by `SupplierGroupName`. That lookup supplies the node path for the `LIKE` subgroup filter in `msGetClause`. The sibling purchase history file has the same calls. So do the base-list and purchase-order reports, but they use `wfDSAddresses`, `wfDBDirect` or `wfClientData`. The aim is one consistent member, `wfDataSourceData`, across all of these.

Here I only swap the enum argument at these two call sites. I leave the SQL, the clause building and the page arithmetic as they are. I keep this to a mechanical replacement and do not add a helper or default parameter. That keeps it reviewable and matches how the other reporting files make the same switch. The member itself is probably defined in the shared `PublicEnums` as part of the same effort. I still need to confirm it exists, and grep the project for any other `enumData` uses so none are left behind.

A test should pin down two things with the same data. The page count must stay the same. A supplier group with children must still resolve to its tree path and produce the subgroup `IN` clause. An unknown group name must still take the `else` branch.